The names used for the QR and link-sharing options no longer describe what they do. The camera option called "IsolateView" actually places the camera inside the selected object, and "FocusedView" frames the camera on the object. Among the link formats, "Pdf" is only the A4 QR sheet, even though the sticker output is also a PDF, and "Link" is a plain URL. A marker camera type also uses an inconsistent upper-case name. These names mislead anyone reading or extending the sharing code. The goal is names that match the behaviour, with no change to the output.

In the QR sharing code, the camera option list shows the `CameraType.IsolateView` toggle only when the selection is not a single entity. The default camera type is `CurrentView` for a single entity and `FocusedView` otherwise. When building camera data, `IsolateView` calls `GetInsideCameraData`, which puts the camera inside the object. The comment there notes it can stay null when there is no bounding box. `FocusedView` takes its position from `CameraFocusOnObjectShared.GetBestCameraPosition`. For links, copying to the clipboard uses `LinkType.Link`. The export path picks `LinkType.Sticker` or `LinkType.Pdf` from the sticker and A4 toggles, then maps Sticker to `QrPdfLayout.ObjectSticker` and everything else to `ObjectA4`. So "isolate" and "Pdf" say something different from what the code does, and that is the problem.

I rename the enum members rather than add aliases alongside the old ones. Aliases would leave two names for one value and keep the confusing one in use. The camera members become names that say "put camera inside" and "focus on object". The link types become a URL type plus the two QR outputs, named after their layouts, which fits the sticker/A4 pairing in `QrPdfLayout`. The marker camera type's perspective value gets the same plain casing. This file only needs its references updated. The enum definitions and any other users change elsewhere, and I still have to check that every reference compiles.

The main risk is persisted or transmitted values. If `GetLinkData` or `DeepLinksManager.BuildLinkToEntity` writes the enum name into the URL, a rename changes the links it produces. The same applies if the values are serialized by name in assets or saved data. That path probably needs a look, and I keep the underlying integer values unchanged. Tests should pin down that behaviour stays the same. That covers the default camera type for single and multiple selections, the toggle visibility, the sticker-to-layout mapping, and the exact link text for each type.